The stress test only switches off the spawned objects it removes, so inactive clones pile up in the scene; they should leave it. Also, a special effects camera active from the scene's start should already sit in its place relative to the player.

Every 0.5 s, TestDestroy calls SetActive(false) on ten random spawned objects and drops them from InstantiatedObjs, but it never destroys them. The stress test pins that leak: after "wait 1" the list holds 70, yet 30 inactive "(Clone)" objects still sit in Engine.Objects. I will keep the immediate SetActive(false) so the objects go off at once, and add Destroy so they leave at the end of the frame. The expected count of inactive clones then becomes 0, while the list counts of 90 and 70 stay as they are. Its doc comment and inline comment need to say the same.

For the camera, the test currently checks specialEffectsCamera's position only after switchCamera calls. The camera probably takes its offset from the player only when it is switched to, so one that is enabled from the start keeps its scene position. I still need to check where CameraManager does that placement. The fix is to apply the same placement at the camera's first enable. The test should assert, before the player is moved, that the camera sits at the player's position plus (0, 200, 2).